The Update method of PlayerController uses throwaway names like `amt` and `v` for the interpolation factor and the camera target position. This makes the smoothing and camera-follow logic harder to read and maintain. Give them descriptive names without changing any behaviour.

Update first computes how far we are between the last fixed step and the next one: the elapsed time since Time.fixedTime divided by Time.fixedDeltaTime. It uses that factor to lerp bodyTransform from previousPosition to transform.position. After the game-over check, it builds the camera's target by copying the body position, forcing z to -10, adding camOffset to y and dividing y by 1.6. It sets the orthographic size and then shifts x by a fraction of the visible width. All of this is correct, but `amt` and `v` say nothing about what they hold. That matters most for `v`, which is mutated across several statements.

I'll rename them to `interpolation` and `camPosition`. Both are locals in Update, so no other code depends on them and nothing else needs to change. I'm keeping the order of operations exactly as it is. In particular, the orthographic size is still computed before the x shift reads it. No new test is needed. The camera position and body interpolation for a given frame should come out identical to today.